In the generated "02-Gameplay" scene, the installer order decides the order in which objects start and register with the save system, and so the order in which a load restores them. The current order does not follow the dependencies. The items system registers before the deck equipment it acts on, so the item in hand can be restored before the items it indexes exist. Career mode and the world systems also sit in arbitrary places. Reorder the installers so that a save/load round trip restores state correctly, and document the reasoning in the table so the order is not broken again.

The table for "02-Gameplay" lists the SceneContext with contract "Gameplay" and then every installer as a name/type pair. Its header comment already says the installers follow the order their InstallBindings need, and that this is also the order in which the save system registers and loads the saveables. So position in this list is behaviour, not cosmetics. A saveable that loads before the things it refers to restores into an incomplete world.

The clearest fault is ItemsSystemInstaller. It currently sits fourth among the installers, right after GameObjectFactoryInstaller and ahead of everything on the deck. Items act on deck equipment, and the item-in-hand state indexes loaded items, so the items system has to register after the deck installers. I want it after ZenjectExecutionOrderInstaller, near the end. Only PlayerProfileManager and its installer follow it, and they stay last.

CareerModeInstaller currently comes after the calendar. I am moving it up beside GameInstaller and GameServicesInstaller, the factories, money, fines and services block. InitialValues is read while the game installs, so career-mode bindings probably belong with that early group. I still need to confirm exactly which binding reads what.

WeatherSystemInstaller, FishingConditionsInstaller, CrabPopulationSystemInstaller and CrabGeneratorInstaller are scattered among the harbour services. I am grouping them with WorldMap and TravelSystem, ahead of VesselGameplayInstaller. They are world systems, and having them registered before the vessel and harbour code matches how I read their dependencies. That reading is an inference, so I will check it against their bindings.

The calendar does not need to move. CalendarContextInstaller runs a sub-container that starts after every object bound in this table. As a result, Season registers and loads last and re-raises the season start (around Season.cs:210) over the loaded state. That is the intended behaviour, and the comment should say so. The captain's profile still registers participant 0 at the season start, so it keeps its place at the end of the table.

I considered moving ordering into explicit execution-order bindings or save priorities instead. But the table already defines the order, and ZenjectExecutionOrderInstaller is in the list. A second mechanism would split the source of truth. So I am keeping the list as the authority and adding a short comment per group explaining why each block sits where it does: factories and services, storages/pots/calendar/enhancements, crew, map and world, vessel and harbour, player and deck (with the launcher before deterioration, because deterioration resolves it while installing), then items and the profile. Nothing else in the project changes. Only the generated scene's component order does, so the scene has to be regenerated.

A test should pin the relative positions in this table: ItemsSystemInstaller after ZenjectExecutionOrderInstaller and after all deck installers; CareerModeInstaller before StorageInstaller; the four world-system installers before VesselGameplayInstaller; the profile installers last. Beyond the static order, a save/load round trip should show the item in hand restored against the loaded items and the season state intact after Season re-raises its start.